After validating the spec, pressing the "update final" button recomputes the loop at the new operating point. But the button afterwards does not return to its grey idle colour. It should look the same as it did right after validation, so users can tell the result is current.

Today the Click handler CbutUpdateFinal_Enter exits early if BadVal is nonzero. Otherwise it calls FunctionalPoint and does nothing further. FunctionalPoint, or the input edits before it, probably leaves the button highlighted. After a successful update, nothing resets it, so it keeps signalling that an update is pending. I'll call BackColGrey(CbutUpdateFinal) right after FunctionalPoint. That reuses the helper the form already has for greying buttons, instead of setting BackColor directly. It sits after the BadVal guard, so a rejected input leaves the colour alone. That case isn't covered here and still needs a look.

The existing test UpdateFinalChecksTheLoopAtAnotherOperatingPoint is the natural place to pin this down. I'll assert Color.Gainsboro on CbutUpdateFinal after CbutValidSpec is pressed. I'll assert it again after changing tVbulkFP and tIoutFP and pressing update. That also assumes BackColGrey sets Gainsboro, which I should confirm.